The contraction-creation test activity no longer builds against the automation controller. Its three drag-and-drop walks call `WalkToPoint` with a named argument `speed:`, and the controller does not accept that name. Each walk should keep its current behaviour: move the held mouse from the start point toward the drop spot 5 units per call, then release once it arrives or the drop spot highlights. This matters because the automated run of this activity cannot compile or run until the calls match the controller.

The activity drags a letter onto a drop spot in three places. In each, it calls `_automation.Controller.WalkToPoint(ref _beginPoint, _endPoint, speed: 5f)` every frame while the button is held, and releases when the call reports arrival or `_theCurrentDropSpot.IsHighlighted` is true. The controller's parameter for the per-call distance is probably named `step` now, so `speed:` no longer binds and the build fails. Other activities hit the same kind of mismatch on other calls: `wait:` becomes `autowalk:`, `xOffset:` becomes `xoffset:`, and `Buttons` becomes `MouseButtons`. I fix this file's share of that.

I keep the argument named and pass `step: 5f`. One option is to drop the name and pass 5f by position, as the TextExplorer test does. But the name makes clear what the 5 means, and it would break loudly if the parameter were ever renamed. I leave the value, the release logic and the `_mouseWalkDone` handling alone. I don't touch the `IsHighlighted` early exit either. One comment already warns that `_theCurrentDropSpot` can be a stale spot whose highlight ends the walk early. That behaviour is outside this fix. The comment above the first call still says "speed 5 per call", which still describes what happens.

Every other caller that still passes `speed:` to `WalkToPoint` needs the same rename, and I still need to search for them. The check is mostly that the activity compiles. A run should then confirm three things: the mouse still advances 5 units per frame, each drag releases on arrival or highlight, and the letter lands on its drop spot.